The test suites each pull the names shown in a DataGridView column in their own way. FindTests has a private helper for it, SendTests repeats a long LINQ chain inline, and GetTests indexes cells by row number. Grid assertions should read the same, briefly, across every test class.

FindTests has a private shared function that turns a DataGridView's rows into strings. For each row it joins the values of the chosen columns with "|". Because it is private, SendTests repeats the same Cast/Select chain inline three times. GetTests does it a third way, using Enumerable.Range over RowCount and indexing DataGridView1(1, i). The shared test module already holds helpers like Fire and LiveSent, so I'm moving the function there as a public Rows(grid, ParamArray columns). All test classes can then call it unqualified, the same way they already call Fire.

The FindTests copy should go, since its private function would shadow the shared one inside that class. Where I pass a single column, the result is just CStr of that cell per row, with no separator. That matches what SendTests and GetTests compute now, so their expected arrays stay as they are. I'm leaving the Tag check in GetTests inline because it reads Tag, not Value. The existing assertions are the tests: they should pass unchanged.